In the Office 365 reader, the method that turns an Exchange task into our own task item names its two central locals misleadingly. The fetched Exchange task is called objXPOTask and the task item we build is called objMessageProp. Neither name says which object is which, so a reader of this long mapping method has to keep checking types. Related readers for appointments, contact groups and contacts have the same kind of naming problem. The wanted outcome is local names that say plainly which object is the source Exchange item and which is our task item, with behaviour left exactly as it is.

RetriveO365Task casts the incoming item to a Microsoft.Exchange.WebServices.Data.Task. It loads that task with psPropertySet and retries after the back-off delay when the server asks for one. It then copies the fields across one by one into a TORTEZA.SysMessagingItems.TaskItem: subject, CC/To, the dates, completion, body, categories, importance, reminders, sensitivity, status, work figures, billing, mileage, companies, owner, recurrence patterns and attachments. At the end it raises f_objDownloadMail_eveTaskFound and _eventO365ItemStatus with the item's Task_ID. The logic is fine. The trouble is that the two locals are named objXPOTask and objMessageProp. It is unclear what "XPO" is meant to mean here, and "MessageProp" suggests a property bag rather than a task. In lines like "objMessageProp.Subject = objXPOTask.Subject" the names don't tell you which side is Exchange and which is ours.

I'll rename them to objExchangeTask for the EWS source and objTask for the TaskItem we build. The cast, the Load calls, every property read and write, the recurrence pattern casts, the attachment list and the final event calls all have to follow. I considered smaller fixes. One was to rename only the Exchange side, another to add comments. Either would leave half the confusion in place. Pulling the mapping out into helper methods would be a bigger refactor, and it isn't needed to fix readability of names. A plain rename keeps the risk near zero.

Consistency across the reader matters too. The appointment reader uses m_AppItem for a local Appointment. The m_ prefix wrongly suggests a field, so that becomes objExchangeAppointment, matching the Exchange-side pattern. The contact group reader calls its DistListItem objAppItem, which looks copied from appointment code; objDistListItem fits. In the contact reader the boolean YesITs becomes result, which matches the appointment reader's name. Other files change along with these, and I'll apply the same convention there. I still need to check whether any of these names clash with existing fields or other locals in their methods. In the task method, objTask must not shadow a field of the same name, and I should confirm no other local or parameter there already uses objTask or objExchangeTask.

Since these are method locals, nothing outside the methods can depend on the names. Event signatures, the Task_ID.strTaskID passed to _eventO365ItemStatus and the isSuceess flow all stay the same. I'm deliberately not fixing other oddities while I'm here, such as the spelling of isSuceess or p_ExchnageService, or the empty catch blocks. Mixing them into a pure rename would make review harder. In the recurrence section every case reads objExchangeTask.Recurrence, and each of these has to be renamed without missing one. A missed one just fails to compile, so the compiler catches it.

The main edge case is the duplicated date blocks. StartDate, DueDate and CompleteDate each check for null and for DateTime.MinValue, and each must still write to the matching TaskItem property. StartDate goes to StartDate, DueDate to DueDate, and CompleteDate to DateCompleted. Getting one of those crossed during the rename would compile but silently misassign data, so I'll check those pairs by eye.

For testing, a simple check is enough. Feed a task with subject, dates, reminder, a recurrence pattern and a file attachment through the method. The TaskItem passed to the task-found event should carry the same values as before, and the status event should report the unique ID. The contact and appointment readers should still return true on success.